When a theme level is saved with a number past the levels that theme already has, the levels in the gap are not created for that theme. Later launches then fail or lose them. The gap should be filled for the theme and still be there on later launches.

`UserProfile.CreatenodeWithDefaultValue(level, isTheme)` saves a level node, and when the number is past the end it probably pads the missing levels first. My reading is that the padding ignores the theme flag. It either fills the gap in the regular level list or skips it, so the theme's saved data has a hole. The loader probably trips over that hole on a later launch. That matters more than the first save, because a relaunch may re-save the profile and the next load reads that output. I want the padding to follow the same theme flag as the level being saved. The alternative is making the loader tolerant of holes, but that would hide the bad data rather than stop it being written.

For the test, I boot to the main menu and save theme level 3 on a fresh profile. I relaunch twice, so I cover both the first load and a load of whatever that launch wrote back. Then I assert two things: `EngineHost.Exceptions` is empty, and `GetLevelData(2, true)` returns a node. I'll also check that the regular level path still pads the way it does now.